Imazer saves its options and writes its error log to hard-coded paths under D:\Tmp. On any machine without that folder, saving settings and logging errors probably fail. Both files should sit next to the program so it works wherever it is installed.

Utils holds OptionsPath and ErrorLogPath as fixed absolute strings under D:\Tmp. The doc comment on them already admits that nothing creates that folder first, so on most machines the options file probably can't be written and errors can't be logged. The conversion error message tells the user to "See details in Error.log", which suggests the user is expected to find that file, and a hidden temp folder on drive D is a poor place for it. I'll build both paths from AppDomain.CurrentDomain.BaseDirectory with Path.Combine, and name the log "Error.log" to match that message. I prefer the program's own folder to a per-user data folder here, because the program's folder always exists, so the code needs no directory creation.

An edge case remains: the install folder may not be writable. That needs a look, and the save and log code should degrade gracefully there. Tests should pin down that options round-trip through Utils.SaveOptions and Utils.LoadOptions at the new OptionsPath, and that a malformed file loads as null.